The ModelBuilder grouping code, along with related diagram, clipboard and layout code, uses opaque local names such as count0, count1, newNode2, obj, visElement2 and node1. Anyone reading the group tooltip logic or the attachment-copying loop has to trace each variable back to work out which counter holds sub-groups and which holds processes, or which node is the copy of an attached label. Please give these locals names that say what they hold, so the code can be read and reviewed without that detour. Behaviour, tooltip text and layout results must stay exactly as they are.

In the group tooltip getter, two counters walk this.Children. count0 goes up for every MBGroupNode. count1 goes up only for an MBNode whose ElementType is mdETProcess; other nodes are excluded by the comment's rule. The two counters then go into the string after Resx.ModelBuilder_GroupToolTipSubGroups and Resx.ModelBuilder_GroupToolTipProcessCount, in that order. The only thing tying count0 to sub-groups is the order of the concatenation, so a swapped name would easily go unnoticed. I'll rename them subGroupCount and processCount so each name matches its resource label.

Further down, when a group is rebuilt into newDiagram, each node from item.SubordinateGroup?.AttachedNodes is copied into a ShapeNode called newNode2. It sits right next to newNode, the master it gets attached to, and the two names are easy to mix up. The copy is attached at Center when subItem.Id is null. Otherwise it is attached with SelfAdjust and recorded in groupBasedIdDictionary under its Id. Calling it newAttachedNode separates it from its master. I'm keeping the statements, conditions and dictionary guard exactly as they are; only the identifier changes. The same goes for the sibling files: obj becomes master where a label is re-attached by Id, visElement2 becomes attachedElement in the clipboard copy, and node1, center1 and bounds1 become overlapNode, overlapCenter and overlapBounds in the overlap-separation loop.

A wider refactor is possible, such as pulling the tooltip counting into a helper. I'm not doing that because it would change structure where I only want clearer names, and it would make the review harder. The renames stay inside their scopes. I need to check that no new name shadows an existing local or field in the enclosing method, especially subGroupCount, processCount and master. The compiler will catch a collision with another local, but not one that hides a field.

No behaviour should change. A test can pin this down by building a group with one sub-group, one process node and one non-process MBNode, then checking that the tooltip reports 1 sub-group and 1 process in the right slots. A second test should copy a group that has both an Id-less attachment and an attachment with an Id, and check that only the second ends up in groupBasedIdDictionary.